GvspGetBitsDepth does not recognize the packed YUV pixel types (YUV 411, 422 and 444), so callers get no meaningful per-channel bit depth for cameras streaming YUV. This breaks or skews any image handling that sizes or converts buffers from that depth. YUV formats should report their per-channel depth just as the Bayer, mono and RGB formats already do.

GvspGetBitsDepth switches on GVSP_PIXEL_TYPES and groups cases that share a depth, so each group falls through to a single return. The 8-bit group currently covers the 8-bit Bayer, mono and RGB/BGR/RGBA/BGRA packed formats, while the packed YUV types have no case of their own. I have not checked the default branch, but whatever it returns is not the correct 8-bit answer that downstream code needs for YUV. Each YUV channel sample is 8 bits wide. Chroma subsampling changes how many samples there are per pixel, not how wide each sample is, so YUV411, YUV422 and YUV444 all belong in the existing 8-bit group.

Adding them as further fall-through cases keeps to the grouping convention and avoids a separate switch or a special-case check. The header comment should mention YUV so it stays accurate. I still need to confirm that code elsewhere, such as bits-per-pixel or conversion helpers, handles these types consistently. A test should check that each of the three YUV types returns 8 and that the existing Bayer, mono and RGB results do not change.